The staleness checks that decide whether to rebuild the selected-job and selected-major chips each use a local flag called `changed`. The name does not say it is a boolean state, and a sibling view does the same comparison with a flag called `flag`. Readers have to trace each block to learn what the variable means. The four blocks in this view (jobs and majors, for "other" and non-"other" callers) should use a clearer, consistent boolean name that matches the other views. The chip-rebuild behaviour must not change at all.

In this view, after the job or major editing flow runs, four nearly identical blocks decide whether `Pnl_Selected` has to be cleared and refilled. Each block starts a local boolean at false. If the current list (`Params.jobs`, `Params.jobs_set`, `Params.majors` or `Params.majors_set`) has a different count from the snapshot taken earlier (`jfield` or `mfield`), the boolean is set true. If the counts match, the code walks the lists index by index and sets it true at the first mismatch, then breaks. When the boolean is true, the panel's children are cleared and rebuilt from the current list.

The logic itself is fine. The trouble is the naming. `changed` reads like a past-tense verb or an event rather than a yes/no state. The same comparison elsewhere in the project uses `flag`, which says even less. I want one predicate-style name, `isChanged`, everywhere this pattern appears. Then a reader sees it as a boolean at a glance, and searching for the pattern finds every copy.

I could pull the comparison out into a shared helper that compares a list with its snapshot. That would remove the fourfold duplication. I am holding back for now. The four blocks compare different collection types (`jobs` vs `jobs_set`, `majors` vs `majors_set`), and I have not checked that they share one type. A helper would also be a behavioural refactor, which goes beyond a naming cleanup. A pure rename inside each block's own scope keeps the risk close to zero, and each `isChanged` is declared in its own branch, so the four copies do not clash. The existing comments about `jfield` and `mfield` being captured before the edit calls stay as they are.

Alongside this, the other view gets the same treatment. Its `flag` becomes `isChanged` in the jobs and majors comparisons that set `setting_changed` and call `Load_Data_Main()`. There I also drop the unused `int i = ...SelectedIndex` locals in the two `SelectedCellsChanged` handlers, and shorten the fully qualified `BrabeTra.Ext_Class.Params` to `Params` in the `EditUserInformation` call. That assumes `Params` already resolves there, which it does for the nearby uses.

Nothing here should alter behaviour, so the checks to pin down are the existing ones. Equal lists must leave `Pnl_Selected` untouched. A different length must trigger a rebuild. Same length with one differing entry must trigger a rebuild. This must hold for both the `where_is == "other"` and the non-"other" branches, for jobs and for majors. A build with no new warnings about shadowed or unused variables confirms the rename is complete.